The DTO for a subscription carries EntityReferenceId and SubscriptionEntityReferenceType as their own separate values. They should be hidden second names of ReferenceEntityId and ReferenceEntityType instead. Today the two pairs can drift apart, and cmdlets that filter by the Reference names then miss what callers set through the older names.

Right now EntityReferenceId and SubscriptionEntityReferenceType are plain auto-properties with their own storage. The DTO also has ReferenceEntityId and ReferenceEntityType, which are the names the cmdlets filter on. Because the two pairs are stored apart, a value written under one name is invisible under the other. I'll turn the older pair into pass-through accessors that read and write ReferenceEntityId and ReferenceEntityType. Keeping the old names, rather than dropping them, leaves existing scripts and serialized objects working. A comment will explain that they are hidden aliases.

The cmdlet side needs matching wording. Its hidden reference-type parameter is currently documented as copied separately from ReferenceEntityType, so both can hold different values. It should say the hidden name is copied after ReferenceEntityType, so it wins when both are bound. I should check that the copy order really follows that. A test should set a subscription through each name, then read it back and filter it through the other name.